Confirming a full reservation has two rough edges. If the order request fails, for example with no network or an error status from the server, the user gets no clear message and the order quietly goes uncreated. If the stored card is rejected, the app is already back on the payment screen before the warning can be read. What's wanted is a "Unable to create order. Please try again later." message that keeps the user on the confirm screen so they can retry. The card warning should stay on the confirm screen and close it only when dismissed. The reservation test should also stop failing when run near midnight.

Right now the confirm handler for the full reservation starts a thread that calls GetData.checkValidity and then does the web request to create the order. Nothing wraps any of this in a try. So a failed request probably ends as an unhandled exception on the background thread, or at best with the progress dialog stuck and no message. The test pins down the card-rejection path today: after tapping btnFullConfirm it expects the screen to start with PaymentActivity while the "Unable to process the card you have on file..." dialog is already showing. In other words, the confirm screen is gone before the user acknowledges the message.

I want the whole body of the thread in a try. A failed request should show "Unable to create order. Please try again later." and leave the user on the same screen with the order uncreated, so tapping confirm again works once the network is back. For the card failure I would rather give the dialog a neutral OK button that calls Finish, than navigate away and then show the dialog. The user reads the message on FullCreateActivity, and closing the screen lands them on PaymentActivity. That is the same "message first, leave on OK" pattern I'm applying to the password change and review screens, so the flows stay consistent.

In the test, the rejection case becomes three checks: after confirm, the screen starts with FullCreateActivity; the card dialog is present; and pressing OK leads to PaymentActivity. For the wheelchair order I add an offline confirm first. It should produce the create-order dialog, and after pressing OK, an approved confirm should still reach StatusActivity. The existing check on App.Server.Orders then proves that the user's last order used the same parameters (addresses, special request, vehicle type, promo code).

There is also a date edge case I'm fixing while here. The time button defaults to an hour from now, and the test already computes inAnHour for its hour check. But the date button and the initial "date picker:" value are compared against DateTime.Today. Between 23:00 and midnight the app's default rolls to tomorrow and the test fails. Both date expectations should use inAnHour.ToString with the same formats ("d" for the button, "yyyy-MM-dd" for the picker). I'm assuming the activity derives the default date from the same one-hour-ahead value; I should look at how it initialises the date to be sure.

Beyond this test, the same offline coverage goes into the quick order, status cancel, review and profile tests. Each except the status cancel has its own message, and each stays on the screen so the user can retry. In the card-lookup code I also close the reader before the connection. What the test must pin down is the exact dialog text and the screen name at each step: before OK, after OK, and after the retry succeeds.